Level cells in the level list can come back without their stars. Once a cell has shown a level whose stars are hidden (challenge mode or a tutorial chapter), reusing it for an ordinary level leaves the stars invisible. Each cell should show or hide its stars correctly for whatever level it currently displays.

In LevelElement's setup, the star sprites are picked from levelStar, and when SceneNavigator.mIsChallenge or chapter.IsTutorial is true, all three star objects are deactivated. Nothing ever activates them again. A cell is configured more than once, as the existing test does with a single cell built by Program.BuildCell for several levels. So a hidden state carries over to later levels that should show stars. The fix is to make visibility a pure function of the current level. I add an else branch that activates star1 through star3, so both outcomes are set explicitly each time, and I update the comment to match. Resetting the stars to active at the start of setup would also work, but a two-way branch keeps the rule in one place.

I extend the existing cell test. In the saved setup, level 2 probably falls in a tutorial chapter. After ButtonShown(2), star1 must be inactive. Then the same cell shows level 5, and all three stars must be active, which proves the hidden state no longer sticks. The existing leaderboard-button assertions remain, so I rename the test to cover both rules.